With no server reachable, the main menu still offers the daily tournament ("TORNEO DIARIO"), even though it cannot work offline. The contest button is already hidden in that case. The tournament should be hidden too: no tournament button and no "TORNEO" text offline. The solo and training options must stay available. Returning to the menu while the tournament is the picked game type should still show the normal menu. The menu tests currently wait for the tournament label, so they need a marker that is present whether or not there is a connection.

The helpers in this test file wait on the menu by polling for "TORNEO DIARIO". That works today only because the tournament entry is drawn even offline. Once the menu stops showing the tournament without a server, every `Play.Until(host, "TORNEO DIARIO")` here would hang until it timed out. `Open`, the shop test and the no-ads test all reach the menu with no server, so they would all fail. The label that is always on the menu is the solo-play entry. I'll wait on "JUGAR SOLO" in `Open`, in the shop test, and after closing the shop with `boton_cerrar.png`. The same replacement is needed in the other test files that wait for the menu.

The shop test also sets `GlobalData.Instance.IS_SAMSUNG` by hand after the menu has appeared. That is probably too late to affect which store is set up at startup, and it is fragile. The test should ask for the store kind when the host starts, passing Google as the inverse of the samsung flag. That way the Samsung and non-Samsung cases each boot already configured. The checks on item prices and on "COMPRA FINALIZADA False" granting nothing stay as they are.

Besides the marker swap, the real test for this behaviour is in the offline-menu test. It needs a saved user, it should assert that neither `btn_concurso.png` nor `btn_torneo.png` nor "TORNEO" appears, and it should check the edge case where `gameType` is still `Torneo` when you come back from settings. In that case the menu must still render with `btn_entrenamiento.png` rather than reopening a tournament view. The training-mode checks after a purchase in this file should keep working once the menu wait uses the new marker.